The evaluator class is hard to read and maintain. Several names mislead or say nothing. The histogram bound array is called "note accuracy thresholds", but it holds timing bin edges. The note-range locals are called "offsets", but they hold MIDI notes. Loop counters in the salience code have names like z, av, bi, dc and go. The percentage cap is spelled out as a literal 100 in several places. Some arithmetic carries casts it does not need, and some string building goes through string.Concat. I want this tidied so that every result, score and log text stays exactly the same.

The code works, but reading it costs more than it should. The public array noteAccuracyThresholds holds the upper bounds, in seconds, of the timing deviation histogram bins. Its own doc comment says so, and its only uses are sizing timingDeviationHistogram and choosing a bin for each deviation. I will rename it timingDeviationBinBounds so the name matches the comment. Likewise, the locals minNoteOffset and maxNoteOffset in the note-range setup are absolute notes: one below the lowest open string, and twenty above the highest, widened to 78 and to the highest event note plus one. So lowestNote and highestNote fit better.

The salience pass in the frame analysis uses a different throwaway name for each loop over bins: z, av, bi, dc and id. Each of them indexes salience, previousSalience or the frameDatas arrays by bin. I will call all of them bin. That is legal because each loop scopes its own variable. The inner peak-search loop becomes neighborBin, so it cannot be confused with the outer bin. The history-shift counter go becomes slot, since it multiplies salienceBinCount to give a slot offset. In the value-printing helper, limit counts the values on the current line, so lineValueCount says that.

Where the literal 100f is the percentage ceiling, I will use MaxPercentage. This covers setting an event's accuracy on a hit, clamping score, stringScore and totalScore, and the check in the accuracy summary. That constant is probably already defined in the class, but I need to confirm its value is 100f, or every clamp shifts. I will leave the 99f that the summary assigns when accuracy reaches the cap as it is. That is a different value with its own meaning, and not part of this tidy-up.

The rest is cosmetic. In expressions like (float)playbackBuffer.Length / (float)envelopeHopSize, only the first cast matters. With a float on the left, the int divisor is promoted anyway, so the quotient and the later CeilToInt or FloorToInt give the same result. The same holds for the delayCorrelationLength ratio in the correlation update. Replacing string.Concat(string.Empty, SystemInfo.deviceType) with string.Empty plus the enum calls the same ToString. In the unknown-expression warning, the object-array Concat becomes a chain of + operators. The enum type, IsBend() and activeStringCount each format the same way there, so the log text is unchanged.

The one rename with reach beyond this file is the public field. Any other script that reads noteAccuracyThresholds will stop compiling, so I need to search the project for it. It is a public field, so it probably is serialized. A scene or prefab that holds custom bounds would then quietly fall back to the default array unless the old serialized name is kept. I need to check whether any asset overrides it before I decide whether that matters. The private locals and loop variables have no outside effect.

Since behavior must not change, the tests should compare outputs before and after. The fixed inputs should be a set exercise, one mic recording and one playback recording. The checks should cover the timing histogram counts, with a 0.02 s late hit still landing in bin 6. They should also cover the computed note range, with standard tuning giving 39 to 84, and the envelope lengths and newValueCount for a known buffer state. The example is 600 unread samples with window 294 and hop 147, which gives 3. Last, the per-event accuracy, the string scores and the total scores should stay clamped at exactly 100, and the device info dictionary and warning strings should match exactly.